The bubble message class has public properties that all carry an unclear "VriSuf" suffix: SeatVriSuf, ArrowTypeVriSuf, RenderQueueVriSuf, BubbleTypeVriSuf, DirectionVriSuf, ParentNoteVriSuf and MessageVriSuf. The suffix adds noise and makes call sites harder to read. These properties should use plain names that match the rest of the cleaned-up codebase.

The message class exposes seven public properties with getters (and probably setters) over backing data. Each name ends in "VriSuf", which tells a reader nothing. The bubble controller reads them in Prog_ShowTip, for example message.DirectionVriSuf, ParentNoteVriSuf and MessageVriSuf. The same suffix is being dropped across the controller's fields and other views, so this class has to follow. Otherwise callers would mix suffixed and plain names.

The fix is a pure rename to Seat, ArrowType, RenderQueue, BubbleType, Direction, ParentNote and Message. Bodies and doc comments stay unchanged. ArrowType and BubbleType now match their own type names. C# allows this, but I should check the class still compiles where those enum types are referenced inside it.

Every reader and writer of these properties has to be updated in the same pass. That includes Prog_ShowTip and any code that builds the message. I still need to search for them. Reflection or serialization by property name would break silently, so that also needs a look.

No behaviour changes. A test only needs to build a message and confirm that the bubble shows with the given direction, parent and text.